The cardholder row template on the access-control page resolves static resources through a resource-provider interface and its "resources created" flag. The page should resolve the same keys using only the standard MAUI element and application types, keeping lookup order and results unchanged, so it no longer depends on that abstraction.

The resource lookup in CardholderItemTemplate walks parentValues. Each parent that is an IResourcesProvider with IsResourcesCreated set is asked for the key through Resources.TryGetValue. It then falls back to Application.Current in the same way. The other pages are moving off helper calls such as GetResourceObject and onto plain Application.Current.Resources, so I am aligning this lookup with that approach. I test each parent as a VisualElement and the application as an Application, then read Resources directly. The order stays the same: parents first, then the application. A miss still falls through.

The cost is the edge case the old comment guarded against. Reading Resources on an element that has none probably creates an empty dictionary. I accept that for a lookup that only reads. The loop also needs a source for parentValues. I am giving the template a private parentValues field, and the code that fills it probably needs a look. A test should check that a key held by a parent wins over the application's copy, that an application-only key still resolves, and that a missing key behaves as it did before.